The boolean on `BraretorImageDocument.WithPipeline` and `AddOperation` is named `keepOverlaysAttached`. The name describes a side effect, not what the caller is saying. It reads as if overlays might otherwise come loose. What the caller really states is whether the new pipeline changes the image's geometry, so layers and annotations should follow it. I want the parameter renamed to `replaceGeometry`, with behaviour unchanged, so call sites in the new editor context read correctly.

Today `WithPipeline(pipeline, keepOverlaysAttached)` first builds the document with the new pipeline. It returns that document early in three cases: the flag is false, the pipeline reference did not change (so the same instance comes back), or there are no layers and no annotations. Otherwise it computes two `Matrix3x2` transforms, one per set of steps, and carries the overlays across. There is a special path when either side has no single affine transform for the source size. `AddOperation` only forwards to it. The logic is fine. The problem is that the flag's name hides its meaning: callers decide based on whether the operation replaces geometry, and the overlay handling follows from that.

So I rename the parameter only, in both methods, and keep every condition and the forwarding identical. I don't add a second overload or invert the flag, because that would change meaning for existing positional callers. Callers that pass the argument by name need updating. The new editor context and the editor code probably do, and I still need to search for them. Tests should pin down three things: a true flag with an unchanged pipeline returns the same instance, a false flag leaves overlays untouched, and a rotation with the flag true moves a layer by the expected matrix.